The color and sound conversion helpers in the melsaTor namespace are cluttered with throwaway locals. One is a placeholder tuple created only to be overwritten. The others are a result variable assigned and returned on the next line. This makes simple conversions harder to read than they need to be. Tidy them so each returns its value directly, with results and behavior left exactly as they are.

ConvertFromColorCode builds a zero tuple it never uses, then builds the real one from the scaled r, g and b and returns that. The hex-string converter parses three bytes and stores a BusylightColor in blresult only to return it. ConvertFromSoundString puts 0 in blresult and returns it. None of these locals does any work. I return the constructed values directly. This is purely a cleanup, so the integer scaling (channel * 100 / 256), the Substring offsets, the HexNumber parsing and the false flag on BusylightColor stay the same.

I keep ConvertFromSoundString returning 0 instead of filling in sound parsing, because that would change behavior and is a separate task. The other changed files probably need a quick look for the same kind of cleanup. A test should check that 255 maps to 99 and 128 maps to 50, as the comment says. It should also check that a hex string yields the expected red, green and blue bytes, and that any sound string still gives 0.